The health checks do not use the same colour names for their traffic lights. Some results are marked Orange, Amber or Gray while others use Yellow and Grey, so the same severity can show up in two ways. The checks should use one consistent set of colours, with Yellow for warnings and Grey for unknown, so reports read the same everywhere. The checks should also build cleanly against that set.

Right now H-09 (internal diagnostics) maps any `state_desc` other than clean, warning or error to `Light.Orange`. The firewall and login checks use `Light.Amber`, and BKP-02 uses `Light.Gray`. I'm settling on one vocabulary: Yellow for anything that needs attention but isn't red, and Grey for unknown. So the H-09 fallback becomes `Light.Yellow`, which puts an unrecognised diagnostics state in the same bucket as "warning". I could add an Orange tier, or keep both spellings as aliases on the enum, but that would keep two ways to say the same thing. The enum's other uses probably still need a look so that no stray Orange, Amber or Gray remains.

While I'm in this method, the H-02 `res.Grey` call passes `"sql:sys.availability_replicas"` after the clause `"2.2"`. That call probably needs to match the Grey helper's parameters, so I'm dropping the trailing evidence string there. I still need to check the helper's signature to be sure. The quorum block binds `pri?.One("cluster") is { } c`. A pattern variable in an `if` condition is scoped to the enclosing block, so `c` probably clashes with another `c` elsewhere in the method. I'm renaming it to `cq`. A test should pin down that an unknown diagnostics state gives Yellow, and that H-10 still turns Green only for NORMAL_QUORUM.